The SVG view's private helper that applies layout direction is named `RecolveLayoutDirection`, which is a misspelling of "Resolve". The misspelling makes the code harder to read and harder to search for. The method should carry the correctly spelled name, and the view's behaviour should stay exactly as it is.

The private method `RecolveLayoutDirection` applies the resolved layout direction to the drawables. It is called from three places. The `LayoutDirection` setter calls it before `PostInvalidate`. `OnMeasure` calls it right after `SetMeasuredDimension`, because by measure time the direction has been resolved. The third call sits at the end of the method that may switch the layer type to software, which is probably the attach path that the KitKat comment mentions. The name is simply a typo for "Resolve". It is private, so renaming it to `ResolveLayoutDirection` affects only this class. No public API changes and callers elsewhere need no adapter.

I rename the declaration and update all three call sites together so the build still compiles, and I leave each method body as it is. I could add an alias, but a private method needs none. This fits with the other naming cleanups going in alongside it, such as `SvgParserHelper.TryParse`, `gradient` and `maskFilter`. There is no behavioural change, so no new test is needed. Existing layout-direction tests, if any, should pass unchanged.